The driver classes in Welvarix.BizBase.Driver are cluttered with throwaway locals that are assigned once and returned on the next line. They also have names that say nothing, such as `wfbizdtli`, `gs` and `tom`, and unused `using` aliases. A region header carries decorative symbols. All of this makes the code harder to read and review. The wanted outcome is a behaviour-neutral tidy-up across the driver classes: return expressions directly where nothing else happens, give locals names that describe what they hold, and drop dead aliases and decoration. No log text, parameter order or return value may change.

In this file several protected members build a value into a local and return it straight away. InternalGetParameters creates a Parameters into `result`. The proxy registration method stores the RegistTInterfaceProxy<IRobotParser> result in `regPoj`. GetAssistantParams copies `robotinstanceid` into `robotMappingsKey` and then builds an array in `assistantParams`. CurrentWorkDir puts ConfigManager.GetWorkDir() into `workDir`. None of these locals is read twice or inspected, so each method can simply return the expression. I keep the call to GetWelvarixProxyGenerator() that precedes the registration as a separate statement, because it probably has side effects and I should not fold it away.

The log-formatting routine reads an optional third element from `objects` into `wfbizdtli`. The comment next to it says this is the method name, used when the same Robot type runs under different method names, and it is emitted under the "BizDriverMethod" label. I rename the local to `methodName` so it matches that meaning. The check on `objects.Length == 3`, the IsNullOrEmpty guard and every AppendLine format string stay exactly as they are, because log consumers may parse those lines. The region title loses its emoji and keeps the words "BaseBizDriver Private Methods".

I could go further, for example by collapsing the repeated string.Format calls or reworking GetAssistantParams. I hold back because the aim is a purely mechanical cleanup that a reviewer can confirm line by line. The other files get the same treatment. Opaque locals become `number`, `value`, `doubleValue`, `intValue`, `robotInstanceId` and `suppressMode`. Unused `success` booleans go away while the TryParse calls stay. TemplateParameterBindFormList results are assigned directly to `robotExecuteMode`. The `using` aliases `system`, `systemsim` and `runlogtype` are removed. Before removing those aliases I still need to check that nothing in that file refers to them; `dicformitem` stays.

Edge cases are mostly about evaluation order. In GetAssistantParams, `robotinstanceid` is read before `wfid` both before and after the change, so the array order is preserved. In the type-conversion helper, dropping `success` must not drop the TryParse call itself, because the out parameter is what gets returned. Where `flag` guarded a branch, the TryParse moves into the if condition and the branch logic is unchanged.

Tests should pin observable behaviour rather than the refactor itself. GetAssistantParams should still return a two-element array of instance id then wfid. The log builder should produce identical text with and without a third argument, including the "BizDriverMethod" line only when it is non-empty. The numeric helpers should return the same values and dataType strings for inputs like "12", "1.5", "-", "." and "abc". CurrentWorkDir should still delegate to ConfigManager.